When the app runs under the headless host, toasts are already printed to the console and recorded in a list so tests can check them. Popups get neither. If the app opens a dialog (an error message, a confirmation, a reward screen), nothing shows on the console and a test cannot tell that it opened or what it says. I want every popup printed once when it opens, as its class name followed by its visible texts, and collected in order in a list that tests can read. The list should be cleared when the host sets up again.

The host sets up the data path and server URL, clears Toasts, registers the scene builders and hooks PrintToast into PlayerLoop.LateUpdating. PrintToast turns a pending toast's title and description texts into one line, stores it and prints it. Popups go through some other path and nothing here watches it, so a popup opens and closes unseen. I want the same pattern as toasts: a public static Popups list, cleared together with Toasts in setup, and a second LateUpdating handler hooked the same way. It is removed before it is added so that setting up twice does not hook it twice.

The popup code lives in the app's scripts, not in the host, so I reach it the same way the host reaches other app types: Scripts.Find("PopupSystem"). If that returns nothing, the handler does nothing, so scenes or builds without popups still work. The rest goes through reflection: the static Instances list, each system's TopPopup, and the non-public IsOpen property on the popup. Hooking into the open call itself would need changes on the app side. Polling once per frame needs none, and it matches how toasts are caught. The cost is that I only see the top popup of each system. A popup opened and covered by another within the same frame is missed. I accept that for now.

So that each popup is printed once, I keep a set of popups already shown. Every frame I drop entries that have been destroyed or report IsOpen as false before looking at the systems. That way a popup that closes and later opens again is printed again. This relies on Unity's overloaded null test for destroyed components, which is why p == null appears in the filter. The texts are every Text under the popup that is not empty, joined with " | " and prefixed by the class name. That gives a line that is stable enough to compare in a test. System.Collections and System.Reflection now have to be imported in this file. The other host file no longer needs System.Reflection.

A test should check several things. Opening a popup adds exactly one entry, even though it stays on top for many frames. The entry has the expected class name and texts. Closing and then reopening adds a second entry. Running setup again leaves Popups empty.